Sessions started through the host's own registration need to serve the project tools (get_project_storyboard and the others) and, once a take reviewer is registered, review_take. The registration must reliably hand these type lists to the MCP builder so that agents calling over the protocol can reach those tools.

WithVideoProducerProjectTools and WithVideoProducerTakeReviewer<T> pass ProjectToolTypes and ReviewToolTypes straight to builder.WithTools. The MCP builder has several WithTools overloads. Judging by the declared type of these fields, the call probably does not bind cleanly to the one that takes IEnumerable<Type> and scans those types for tools. It may be ambiguous or may pick a different overload. The new end-to-end tests register through the start's own registration and list tools over MCP, so this has to resolve the way I intend.

The smallest fix is to cast each field to IEnumerable<Type> at the call site. That pins overload resolution without changing how the fields are declared or used elsewhere. Retyping the fields would also work but would touch more code. The wasRegistered guard is unchanged, so the review tools are still added only the first time a judging implementation is registered. A test, like Job01, should start a server through the registration. It should check that the record set includes review_take and the project tools, and that a chat-project session serves get_project_storyboard but not get_storyboard.